Each guest class's coming-attractions arrays in Level hold only 9 entries. Any code or setup that marks a guest as arriving at index 9 fails with an out-of-range error. The arrays need one more slot so that every class's schedule covers the full range it is indexed over.

The eight "Coming Attractions" bool arrays on Level (attLocalGuests, attWizards, attKnights, attBarbarians, attBards, attMages, attRogues, attJester) are all created with length 9. Their valid indices are therefore 0 through 8. Anything that reads or writes index 9 throws. The test scene setup already works around this for local guests alone by replacing attLocalGuests with a 10-element array. That points to the real requirement being ten slots. The workaround also hides the bug for the one class it touches while the other seven stay short.

I'm changing the field initializers to length 10 for all eight arrays. Widening just the local-guest array would leave the classes inconsistent, and that mismatch would probably surface again later. Once the defaults are right, the override in the scene setup is redundant and should be dropped. Unity serializes these arrays, so existing scenes or prefabs may keep a serialized length of 9; those assets still need a look. A test should set index 9 with no override in place and confirm that opening the tavern spawns a guest without errors.